The step list's filter button and its settings dialog do nothing to the list. Turning the filter on, whether set to the selected building palette or to the catalogue, still lists every part. The "=warning()" and "=!CurrentBuildingPalette()" queries in the search box also leave the list whole. The step list should honour both, the way the colour palette's filter already does. With the filter on, it should list only the parts that pass. Each query should list the parts that fail its check, so users can find the bricks they cannot order or do not have.

Today `IsListed` is a static method in the step list and reads only `StepList_SearchBox.SearchKeyword`. A part is listed if the keyword is empty, if it starts with "=", or if the part has no model. Otherwise it is listed only when its file name or description contains the keyword, ignoring case. Nothing in it looks at the filter. Any "=" query falls through the `StartsWith("=")` branch and lists everything. So the filter dialog's on/off switch and its palette/catalogue choice have no effect on what the step list shows.

The filter settings have to reach the list, so `IsListed` can no longer be static. I plan to have Zenject inject the filter config that the dialog edits into the existing `Init` method, next to the reference image service and factory, and keep it in a field. Init's signature grows by one parameter. I still need to check that the container binds that config in the scene where the step list lives, or injection fails at startup.

For the checks themselves I want the same reading the colour palette's filter uses, so the two panels never disagree. I'll write two small predicates. The palette check passes a part if it is a user-level submodel, or if `PaletteDataBase.Instance.ActiveBuildingPalette.Contains(part)`. The catalogue check passes a user-level submodel. Any other part passes only if its model is a BL item, `BLBrickMetaInfoManager` has meta info for its model name, and it has colour info for the BL colour id that `ColorLibrary` maps from the part's LDraw colour code. Submodels always pass because they are the user's own and have no catalogue entry. I considered calling into the colour palette's code directly, but that probably ties the step list to UI it should not depend on. Mirroring the rule keeps this file self-contained.

The order of checks matters. A part without a model stays listed before anything else, because both predicates dereference `part.Model`. Next, with the filter on, a part that fails the chosen check is dropped. Then "=warning()" keeps only parts that fail the catalogue check, and "=!CurrentBuildingPalette()" keeps only parts that fail the palette check. Any other "=" query still leaves the list whole, and plain keywords match as before. Because the filter runs first, a filter on the catalogue combined with "=warning()" leaves no parts but those without a model. I accept that: each control means what it says.

The class summary and the doc comment on `IsListed` also need updating to describe the filter and the two queries. The list is probably not rebuilt when the dialog closes unless something already triggers a refresh. I need to confirm that toggling the filter causes a redraw, as a new search does.

A test should load a model where at least one part fails the chosen check. It should clear the search, turn the filter on through the dialog, and check that the failing part's row disappears while others stay. It should then turn the filter off and enter each query, checking that only the failing parts are listed. It should also include a user-level submodel and check that it is never hidden by either check.